Checkboxes on the order-management treatment screens (follow-up required, print on TAR/PO, second signature, controlled, lab result required) do not round-trip their boolean values correctly when running under Mono. Each checkbox should show and save its bound boolean reliably, the same as it does on .NET.

Right now chkRequireFollowUpResult, like the other checkboxes across the order-management controls, binds the "CheckState" property to a boolean field such as IsFollowUpRequired on bsADLTreatment. This relies on the binding layer converting between CheckState enum values and bool. .NET tolerates that, but Mono's Binding probably does not convert it the same way, so values fail to display or push back. Binding "Checked" maps bool straight to bool, so no conversion is needed. Changing the property name is simpler and more portable than adding Format/Parse handlers to every binding.

This has to be done in every designer file that uses the same pattern, not only here. A related Mono quirk is that the Binding constructor drops formattingEnabled, which probably matters for the date picker binding elsewhere. A test should load an entity with the flag true and with it false, confirm the checkbox state, then toggle it and confirm the value written back.